When `m_FacebookApp` is set to an app that has no entry of its own in the server tables, such as LOCAL, startup in `Awake` fails on the table lookup. Such apps should fall back to stage's server address and Facebook app ID. The asset root already falls back to stage this way, so this keeps the two consistent.

Right now `Awake` indexes `m_ServerTable` and `m_FacebookAppIDTable` directly with `m_FacebookApp`. When that app has no key, the lookup probably throws, or returns null and then fails on `ToString()`. Either way the app never gets a server. The asset server root already treats such apps as stage. I'll pick the effective app once: if `m_ServerTable` contains `m_FacebookApp`, use it, otherwise use `eFacebookApp.STAGE`. Then I'll use that value for both lookups, so the server and the app ID always come from the same entry. Checking each table on its own could pair one app's server with another app's ID.

This assumes the two tables hold the same keys and that stage is present in both. I still need to check how they are filled. A test should set `m_FacebookApp` to LOCAL, run play, and assert that `AppManager.Server` equals stage's address.